When the fight game screen loads, Photon message handling is resumed and the startGame event is raised before the seats and blocks finish building. The build runs over several frames, so queued room events can reach a half-built board where lookups still return null. Events should be held until the board is fully built, and message handling must never stay paused after the screen is left.

Right now the setup method starts the buildNormalAndSeat coroutine, starts the background music, and then at once sets PhotonNetwork.isMessageQueueRunning to true and raises ECommonEventCode.startGame. The coroutine yields WaitForEndOfFrame on each loop, so it keeps building seats over later frames. The comment near the call already says lookups return null until it ends. That means any event handled in the meantime can find missing seats. I will move the resume and the RaiseEvent to the end of buildNormalAndSeat, after the loop. Adding a flag that OnEventRaisedGame checks would also work, but it would mean guarding every handler. Resuming the queue in one place is simpler, and the events stay queued rather than being dropped.

The edge case is leaving the screen before the coroutine finishes. Destroying the object stops the coroutine, so the queue would stay paused for the next scene. OnDestroy therefore also sets isMessageQueueRunning to true. The props screen has the same pattern with eventLoadGameFinish and gets the same treatment. A test should check three things: no event reaches the handler before every seat is built, startGame is raised exactly once, and the queue is running again after an early destroy.